The field that holds the dimension bridge is still named with the generic `mBridge`, while the other bridges (`mInterfaceBridge`, `mPropertyBridge`, `mExportBridge`) say what they do. With several bridges in the class, that generic name is ambiguous. The field should be renamed so its purpose is clear and it matches the others. Behaviour should stay exactly as it is.

The class keeps a `SwDimensionBridge` in a field called `mBridge`. It is created and started right after the navigation to `AppUrl`, and it is disposed first in the teardown block, ahead of the interface, property and export bridges. Every sibling field is named for its role, so `mBridge` reads as if it were the only bridge or some kind of base. I am renaming it to `mDimensionBridge` to match that pattern. I am not reworking the bridges into a collection, because the teardown order is deliberate and commented, and a plain rename keeps it visible.

The name is used in three places: the declaration, the construct-and-start pair, and the null-conditional `Dispose` call. All three have to change together. The field is private, so nothing outside this class should depend on it, though a quick project-wide search for `mBridge` is still worth doing. No test is needed beyond checking that the build succeeds and that the dimension bridge still starts and is disposed in the same order.